The fulfilment invoice form's mode handling checks its mode against frmBase.enumMode rather than the form's own mode enum, so it probably does not build, or does not match its modes. Clearing, creating, opening and editing an invoice should still set the New, Open and Preview buttons as before.

The mode routine switches on iMode with cases taken from frmBase.enumMode: Clear, CreateNew, Opening and Editing. On Clear it disables btnPreview, along with its other resets. On CreateNew it disables btnNew and btnOpen and enables btnPreview. Opening and Editing leave the buttons alone. The form also declares its own enumMode in its other partial file, with members such as Edit, View and RaiseAndOpen. That enum probably is the type of iMode, and those four names probably do not resolve on frmBase.enumMode. Either way, the cases need to refer to the form's own enum.

I could rewrite the cases to use Start, Add, View and Edit directly. I would rather add aliases to the form's enum instead: Clear = Start, CreateNew = Add, Opening = View, Editing = Edit. The Select then only drops the frmBase qualifier, and the case names and the comment on Opening and Editing still read the same.

Each alias has the same value as its original member, so a case that listed both an alias and its original would match no more than the alias alone. RaiseAndOpen still matches no case.

A test should set each mode and check the New, Open and Preview enabled states.